When the training layout changes, players jump instead of moving. This happens with a new coach's policy, the training ground's level or extension, or the squad coming back by bus at T73. Every court goes straight back to gathering, and each player walks from wherever he stands. A player who is called out of the facility appears at once. A player who is no longer needed vanishes on the spot. Courts should stop and change over visibly. Players should walk their real route in or out of the facility and reach their new places, and only then should the drills resume.

Today `ChangeTraining` calls `SetTrainingCoat()` and then `StartTrainingCoat()`. `SetTrainingCoat` shares the squad out over the courts. It clears flag bit 1 on every player it places, so anyone waiting inside becomes visible immediately. Anyone left over gets a zeroed training id, a null `tGroupArea_` and flag bit 1 set, which hides him on the spot. `StartTrainingCoat` then stops the court players and forces every group area into `STATE_NEW_GATHER`. `Init_bus` teleports court players to `MOVE_POINT[6]` and calls the same `StartTrainingCoat`. So a layout change never passes through the courts' stop and change states, and nobody walks the facility route.

I want both functions to carry a mode. `SetTrainingCoat(bool change)` keeps the first layout's behaviour when `change` is false: the leftovers are hidden at once. When it is true, the leftovers keep their root training id, so they still know their old ground. They are attached to the last group area the loop visited, which is the last court, through `tGroupArea_` and its `tPlayerList_`. That court's change state, state 14, can then route them in to `SetTenantIn`. I also stop clearing the visibility bit for placed players. A player coming out of the facility should probably be revealed by the route, not by the layout. `StartTrainingCoat(int state)` takes the target state, so the first layout still gathers while `ChangeTraining` goes to `STATE_NEW_TRAINING_STOP`.

Stepping from stop to change to gather needs something that watches whole courts. I add `UpdateTrainingChange(TGroupArea)`. MapMain's update loop calls it for each group area before `Update`. It does nothing unless the court is in `TRAINING_STOP` or `TRAINING_CHANGE`. Otherwise, once every listed player has an empty script, it moves `TRAINING_STOP` to `TRAINING_CHANGE`. From `TRAINING_CHANGE` it calls `SetPlayerGatherPos` and sets `state_` to `STATE_NEW_GATHER` directly, because the players have already arrived. A court with no players passes this check at once and goes on within a frame or two. I do this in the user data rather than inside `TGroupArea` because it touches the whole court list and the players' scripts.

`Init_bus` splits in two. `GetOffBus` only moves court players to the gate. `Init_bus` becomes `GetOffBus` plus `ChangeTraining`, so the squad returning after a match or at T73 is laid out again and changed over. The continue-game path must not change over, because nothing has moved there. It calls `GetOffBus` and then `StartTrainingCoat(STATE_NEW_GATHER)`, which keeps its old behaviour.

Several edge cases need care. Leftovers in change mode rely on `ga` holding the last court. If a map could ever have no group areas, `ga` would be null, and that needs a look. The leftover joins that court's list, so the court waits for him too before leaving the stop and change states. Something in the change routing probably has to take him out of the list and clear `tGroupArea_` when he reaches `SetTenantIn`, and that also needs checking. The other callers of `ChangeTraining` (level and extension changes) get the new flow too, which is intended.

The test should use one player more than policy 0's courts hold, employing extra players and running T73. Policy 1 calls the extra player out and policy 0 sends him back. The test should pin down four things. Every manned court must pass through state 13 then 14 before `STATE_NEW_MAIN`. The extra player must come near the eaves and ground-entrance route points. At the end he must have a null court, appear in no court's list, and have his inside flag set. Exactly 27 players must train, and their drills must stock EXP again.